The mediator and view lifecycle methods across the UI code all carry a "Prog_" prefix: Prog_Init, Prog_Show, Prog_Destroy, Prog_Enqueue, Prog_LoadFinish, Prog_Hide, Prog_UnLock and so on. The prefix adds nothing and makes the code awkward to read and search. Please drop the prefix so these members use their plain names everywhere. Behaviour must not change. The whole codebase, including overrides, event subscriptions and comments, has to agree so that it still compiles.

In this rolling-ball mediator, Prog_Init gets the proxy and builds the view from the PoolBall asset. It then calls Prog_Show(false), subscribes Prog_LoadFinish to loadFinish, and calls base.Prog_Init. OnRemove unsubscribes the same handler. HandleNotification, while waiting, calls Prog_Init on LOAD or SHOW and then Prog_Enqueue. Once loaded, it calls Prog_Show(false) on LOAD and Prog_Destroy on DESTROY, and clears ViewComponent after the destroy. This is a pure rename. The overridden base methods and the view methods are shared across many mediators, so the rename has to happen everywhere at once. That covers the base mediator, the view controllers, other mediators such as the championship ranking, package gift and ID verification ones, SSWYUIMask.UnLock, and the hotfix bridge fields and wrappers like BaseInit. A partial rename would break the overrides. Comments that name these methods get updated too, so the description of the subscription order after Show(false) stays accurate.

The order of operations stays as it is. Show(false) still runs before the loadFinish subscription here, while the ranking mediator subscribes before showing. Nulling the view after Destroy is also kept. I still need to check that a new name such as Destroy or Show does not clash with an inherited member, for example a Unity Object.Destroy, if any of these classes derive from such a type. I also need to search for string-based references to the old names, such as reflection or hotfix patch registration. A test, or at least a smoke check, should confirm that load, show, hide and destroy notifications behave as before, including queuing while waiting.